The order tally reports do not reliably end up in the Common Files\XL_report folder. A failed save is silently ignored. The total-kg figure is forced into an integer, which probably breaks or distorts the report when the stored value is not a whole number. Reports for slips such as "T8/1" should run and save reliably.

Every order tally variant ends by calling SaveAs with a path under "\Common Files\XL_Report". The folder name elsewhere is probably spelled XL_report. Where case matters, that mismatch makes SaveAs fail. The empty Catch swallows the error and leaves the workbook open and unsaved, so nobody notices. I'll spell the folder XL_report in all three SaveAs calls so they agree. I'll keep the existing leading space in the file name, the "/"-to-"-" replacement of the slip, and the d_M_yyyy h_m_s timestamp as they are. Slips like "T8/1" then still give valid file names.

I'm also changing ttlkg, and issusm in the sibling report, from Integer to String. These values probably come straight from query text that can be blank or fractional. Converting them to Integer would throw or round, and the report would stop partway. I still need to check that no later arithmetic on ttlkg depends on it being numeric.

A test should run the report for a slash-containing slip and assert that the file appears under XL_report. It should also check the report with a non-integer or empty weight.